The main window does almost nothing with tournaments yet. You can't create, open, close, load or save one from the menus. Nothing opens at startup, whether that is a file given on the command line, a tournament for a freshly made database, or the one open last time. The "save after each round" preference does nothing, and there is no autosave. The window should show the open tournament's name, details and events, enable only the menus that make sense, and report database and file errors instead of failing. This is the core workflow of running a tournament.

Right now MainWindow only builds its presenter, shows the database file name, reports database exceptions and has an exit handler. SaveAfterRoundFinished is an empty method, so a presenter asking for a save after a round gets nothing. The window keeps the start file name and the newFile flag but never acts on them. Nothing draws a tournament, and the menu items for tournaments have no behaviour behind them. The gap is that the window has no idea of an "open tournament" at all. I'm giving that state to the presenter as a Tournament property, plus create, open, load, save and close operations, so the form stays a thin view.

The centre of the form becomes one UpdateView method that reads m_pres.Tournament and derives everything from it. That covers the title, whether pnlTournament is visible, the header labels, the event list built with EventNameBuilder, and which menus are enabled. Close, save-to-file and the whole Tournament menu follow whether a tournament is open. Reset Database follows AppInitializer.CheckInMode. The autosave timer runs only when a tournament is open and UIPreferences.AutosaveMinutes is positive, with the interval set from minutes times 60000. I call UpdateView after every action that can change what it shows rather than patching individual controls, so no path can leave the menus out of step with the state. Disabling mnuTournament also protects the Notes and Staff handlers, which dereference the tournament without a null check.

Startup work goes into a Shown handler, not the constructor, so dialogs have a visible owner. The order is: a file argument wins, then a brand-new database opens the new-tournament dialog, and otherwise the presenter reopens the last tournament. That last step happens only when LoadLastTournamentAtStart is set and the stored ID is not zero. I still need to check that the designer hooks up MainWindow_Shown, the timer Tick and each menu Click.

For errors I'm adding a RunGuarded helper that catches FTDatabaseException and shows it through ShowDatabaseException, then catches FTException generally. The database case comes first because it is probably the more specific type. File saving is different because I/O can throw anything. SaveTournamentFile therefore catches every exception, shows the "unable to save" string and always restores the cursor. Loading a file catches FTException and adds the error-code text, so a bad file gets a clear message.

Some edge cases need care. Reset Database refuses while a tournament is open, and only resets after its confirmation dialog returns OK. The open dialog's Retry result means "load from file instead", so that path falls through to the file loader. A new tournament is stored only if EditTournamentForm returns OK. That form changes the object only on OK, so cancelling leaves nothing behind. Notes and Staff copy the dialog values into the tournament and then save through the presenter. Preferences are saved on OK, and a language change only prompts a restart notice. The autosave tick checks again that a tournament is open. Both autosave and save-after-round write to the presenter's current file name, which is the last file used or a default in the tournaments folder.

Tests should pin down the presenter. OpenLastTournament must do nothing when the preference is off or the ID is zero. SaveTournamentFile must remember the file name for later saves. AddTournament must both store the tournament and make it the open one. CloseTournament must leave Tournament null. On the view side, a check of UpdateView's enable states with and without a tournament, and in check-in mode, would catch regressions in the menu logic.